The handshake buffer sizes are kept in two places: the sender class has its own message-size constants, while the native interop declaration for ClientProcessServerResponse repeats the same values as literal marshalling sizes. Only comments ask that they stay equal, so changing one side would quietly mismatch what the native call reads and writes. I want one definition that both sides use. Along the way, the sender pre-allocates string buffers that are thrown away at once, and the uploader calls ToString on values that are already strings; that noise should go. Behaviour must not change.

Today the sender class declares MESSAGE_SIZE as 39 and ENCMESSAGE_SIZE as 88, both private. It uses them when it reads the server's response and challenge out of the XML reply through GetByteArrayFromXMLNode. The wrapper's ClientProcessServerResponse declaration has its own SizeConst=39 and SizeConst=88 on the three byte-array parameters. The only link between the two is a pair of doc comments, one on each side, saying they must match. Nothing enforces that. If someone changes the sizes in one place and not the other, the arrays the sender builds no longer fit what the marshaller passes to the native code.

I want SizeConst to point at the sender's constants directly. A MarshalAs argument has to be a compile-time constant, and a const field qualifies, so Sender.MESSAGE_SIZE and Sender.ENCMESSAGE_SIZE can be used inside the attribute. The wrapper cannot reach private members, so I widen both constants to internal. That is the smallest widening that works, provided the wrapper is in the same assembly. It shares the namespace, but I still need to confirm the assembly. Moving the constants into the wrapper or into a new shared class would also work, but it would mean touching every use in the sender for no gain. The sender already owns these values, and its comments explain them. Once the attribute references the constants, the "must stay equal" comment on the wrapper has no purpose, and I trim the sender's comment so it no longer mentions a literal 88 on the other side.

While in the file, I also clean up a repeated pattern. In the handshake setup, response parsing and AddUploadHTTPheaders, the code creates new StringBuilder(100) and then immediately replaces it with the result of a LoggerSecurityWrapper getter such as GetClientInitiateStepName, GetServerResponseNodeName or GetFileNameHdr. The first allocation is never used. Assigning the getter's result at the declaration is the same thing with less noise. The strings passed to Headers.Add and SelectSingleNode come from calling ToString on exactly the objects the wrapper returns, just as before. In the uploader, fileInfo.Name and fileInfo.FullName are already strings, so calling ToString on them adds nothing, and I drop it.

There are some edge cases to check. The third parameter, clientResponseMessage, also uses 39, so it should take MESSAGE_SIZE too. I must not map it to ENCMESSAGE_SIZE by mistake. Making the constants internal exposes them to the rest of the assembly, which I'm fine with, but nothing else should start depending on them casually. The values themselves stay at 39 and 88, so the marshalled layout is unchanged, and the native side sees exactly what it saw before.

A test should pin down that the SizeConst values on ClientProcessServerResponse's parameters equal the sender's constants. Reading the MarshalAsAttribute through reflection would catch any future drift. A handshake run against a test server should still produce the same custom headers, with the same step name, step value and file-name header, as it does today. The upload should still target the same URI built from the file name.